The sector building tests (J11–J16) mostly check the client's own model right after each command. The client updates that model itself, so the tests can pass even when the server stored something different. They should confirm what the server actually holds. Several behaviours are also untested. Collected uranium mine stock should reach the stored account. Cancelling a construction from the building's info panel should remove the building. A cancelled upgrade should no longer show as in progress. A gold speed-up should finish an upgrade at once. A cancelled march should come back as returning on the next refresh.

Today each test runs commands through Exec and then reads AppModel.ReadUser(). After buying the arsenal it checks gold, the construction window and the worker count. After the warehouse upgrade and cancel it checks money. After the black-market boost it checks the item count and gold. All of that is the client's optimistic view. If the server rejected a step or stored a different timer, these asserts would still pass. That gap is what issues 34 and 35 are about, so the coverage needs to move to the stored account.

I want a cheap way to make the server hand back its stored user partway through a test. A paid sector rename, SetSectorNameCmd("Northwind", true), does that. I'll wrap it in a small Rename() helper and call it just before the final reads. Because it costs 50 gold, the gold expectations shift by exactly that amount. The arsenal test goes from 300 to 250. The boost test goes from 500 to 449, since it also pays 1 gold for the senate speed-up. I prefer this over adding a test-only server hook, because it uses a real player command. For the uranium case I force the exchange another way. Clicking a resource building is a local action that only travels with the next request, so I call ServerRequestResponse.SetFullRefresh() and run AutoRefreshCmd. That pins down both halves: the collection goes out, and the stored account comes back with it.

The uranium check has timing edges. I first wait until ResourcesLimit.Uranium is above zero, so the mine has stock to collect. TryClickResourceBuilding on the building with Id 4 must then return true. Production keeps running in the background, so the stored value is compared within ±1 rather than exactly. The arsenal test's uranium also gets a one-unit window, 4900 to 4901, for the same reason. The warehouse boost leaves a finish time between 200 and 241 seconds from now, which allows for request latency.

Cancelling the arsenal should go through the UI path, not a bare command. I build a BuildingInfoTabContext for slot 4 using the stored building's reference and enable it. I then pump AppViewModel.RefreshQueue until the Upgrade section shows both progress and the cancel button. Only then do I call OnCancelClick. Waiting until the slot reads null proves the view model's cancel really removes the building on the server.

The warehouse-cancel test will also assert that building 108 no longer reports InProgress after the stored read. It will also check that building 122's construction window is 120 seconds. The boost test adds the senate (type 100) case: its upgrade has 9 minutes left, which costs the least price of 1 gold. A gold boost should leave it at level 3. I'll pass no item to BuyBuildingBoostCmd so it takes the gold route rather than an item. The summary comment is updated to name issues 34 and 35 alongside 23.

In the neighbouring march test, cancelling already shows StateMovingForward.Canceling. I'll follow it with an AutoRefreshCmd and assert that the stored unit now has StateMovingBack, so the turnaround is confirmed from the server too. Both files need the AutoRefresh using. The building tests also need the SectorScene, ViewModel.Base, Contextes.Core and BuildingInfo namespaces for the rename command and the tab context.